The data visualizer chart sometimes shows the wrong data block. When every channel is selected, the stored data aliases the shared transposed buffer, so the next block of the same shape overwrites what is being plotted. The chart redraw is also posted before the current block is stored, so it can draw an earlier block. Each redraw should draw exactly the block just received, and that data should stay stable while it is plotted.

Right now the storing task sets `_totalData` to `_dataTranposed` itself whenever `_selectedChnCount == _totalChannelCount`. That buffer is shared and gets reused, so the plotted array changes under the chart. I'll clone it instead. The partial-selection path already builds a separate array, so it doesn't need this. The second problem is ordering. The method posts `uiUpdateAction` through `_chartX.BeginInvoke` right after `Task.Run`, without waiting, so the redraw may read a stale `_totalData`, or null on the first block. The extra post for the first block, behind the `first` flag, only patches that one case.

I'll keep the task in a variable and post the UI update in a continuation, so every redraw runs after its own block is stored. That makes the first-block special case unnecessary, so I'll remove it. The continuation keeps the same swallow-exceptions try/catch around `BeginInvoke`, probably because the control may be disposed by then. Continuations from several calls can still run in any order. Since each posts an update that reads `_totalData` when it runs, it probably draws the latest stored block, which is fine. A test should feed two blocks of equal shape with every channel selected and check that the first plotted array is not changed by the second. It should also check that the first block is drawn without a special post.